Each test class in the integration suite builds its own throwaway PlayerPrefs path in the temporary folder. The settings and service tests each have their own private helper, and the sign-in test writes the path inline. The copies differ only in their prefix. A single helper on the shared game runner should create these paths so all suites do it the same way. Separately, the settings tests still hold two small unit-style checks, clamping of Increase and the null text value for VOLUME, that no longer belong in this end-to-end suite.

Right now SettingsTests has a static TempPrefs that combines the temp path with "settings-" plus a GUID and a ".prefs" extension. Two tests use it: the one that restores settings after a restart and the one about developer options taking effect on the next start. ServiceTests has the same helper with a "service-" prefix, and SignInTests builds the path inline with "signin-". They are three copies of one idea. Since every such test passes the file to GameRunner through prefsFile, the natural home for the helper is GameRunner itself, as a public static TempPrefs. Its prefix then becomes a neutral "game-". The tests still delete the file themselves in their finally blocks, so cleanup does not change, and a GUID in the name keeps parallel runs apart just as before.

In this file I drop the private helper and point both callers at GameRunner.TempPrefs(). If the Path and Guid usings are no longer needed anywhere in the file, they can probably go too, but I still need to check what else in the file uses them.

I also take out IncreaseIsClampedToTheList and TextValueOfASettingWithoutListIsNull. They start a whole GameRunner only to call Settings.Increase and Settings.GetTextValue directly, which is unit-level behaviour rather than screen behaviour. The screen-driven settings test and the resolution tests remain. Those two checks should live in a unit test if they are still wanted, and I should confirm that is the case. No new assertion is needed here. The remaining tests just have to keep passing with the shared helper and still clean up their prefs files.